The generated model nodes in the phoneme test domain describe their properties and child-key compatibility inconsistently. Integer properties use `PropertyType.Int32` in some nodes, and `CreateChild` reports several different compatibility values. All nodes should use the same property-type vocabulary and report full key compatibility, so the model framework treats them uniformly.

In this distinction execution node, `GetProperties` reports `_reactionDelay` under property id 0 as `PropertyType.Int32`. `CreateChild` sets `keyCompatibility` to `KeyCompatibility.Ignored` before it checks `propertyId`. Sibling nodes use other variants for the same things: `Primitive`, `Object`, `CustomEnum`, `NodeOrList` and `Object | Array` for types, and `Undefined` and `None` for compatibility. The framework probably expects one canonical set, namely `Int`, `Bool`, `Enum`, `Node`, `NodeArray` and `Double`, and `Full` compatibility for children these generated nodes create. So here I change the reaction delay type to `PropertyType.Int` and make `CreateChild` report `KeyCompatibility.Full`. The property name, id and backing field stay as they are.

I apply this node by node so every generated class matches, rather than mapping old values in the framework. The old enum members may be dropped or renamed, which would make any leftover use fail to compile. I still need to check the code generator templates so that regenerating the nodes does not bring the old values back. A test should confirm that the reaction delay property reports `Int`, and that `CreateChild` returns `Full` whenever `propertyId` is present.